The SELRIVAN DM1 resolution code keeps its own private copy of the SPN/FMI text entry type instead of relying on a single shared definition. That duplicate can drift from the shared one or clash with it. The DM1 name table should use one common entry type.

Right now the DM1 region declares a nested struct, MBCDM1TextEntry. It has a constructor that takes the component text and a SortedDictionary<byte, string> of FMI texts, and it exposes Component and FmiDictionary with private setters. The static table mc_SELRIVANDm1Names is a SortedDictionary<uint, MBCDM1TextEntry> built from that nested struct. A second local copy of an entry type that probably exists elsewhere invites ambiguity and drift. Renaming or fully qualifying the nested copy would still leave two definitions, so I'd rather delete it and let the name resolve to the common one.

This only works if a reachable MBCDM1TextEntry exists with the same constructor shape and public Component and FmiDictionary getters. I still need to check that. If that type is a class rather than a struct, lookups that rely on default values after a failed TryGetValue could behave differently, so those call sites need a look. A test should confirm the file still compiles and that resolving a known SPN and FMI returns the same component and failure text as before.